In the idiom exercise, the masked expression blanks out the answer text wherever it appears, even inside other words. For "Take it easy, don't overtake" with answer "take", "overtake" also gets mangled. Only whole-word occurrences of the answer should be blanked, so the prompt stays readable.

Today MaskedExpression lowercases originalExpression and runs a plain string Replace of Answer.ToLower() with underscores of AnswerLength. Because it is a substring replace, any word that contains the answer is also hit. "overtake" becomes "over____", which garbles the exercise and can hint at or misplace the blank. The fix is to match the answer only when it stands alone as a word. I use a regex with a negative lookbehind and lookahead on \w around an escaped answer. Regex.Escape matters because answers may hold characters such as dots or question marks. I prefer lookarounds to \b because \b behaves oddly when the answer itself starts or ends with a non-word character.

Everything is lowercased first, so case handling stays as before. Punctuation next to the word, like "easy," still counts as a word boundary. The test should pin down that "Take it easy, don't overtake" with answer "take" gives "____ it easy, don't overtake". The existing "take it ____" case should still pass.